When the test suite opens the main window, it can't find its pictures. The window loads images from the application's startup folder, and under the test host that folder is the host's own directory, not the test output folder. Tests that open the window should see the same images the real program does.

Open writes a Setup.ini value under Application.StartupPath, calls frmMain.ShowMainForm and pumps events. Under a test runner, Application.StartupPath is the host executable's folder. The images folder, though, is deployed beside the test assembly, which is AppDomain.CurrentDomain.BaseDirectory. So the window looks for its pictures under the host's folder and they are missing there. The likely result is load failures or a window that does not match what the program shows.

I can't change where frmMain reads from, because the production code has to keep using StartupPath. So before showing the form I create an images folder under StartupPath and copy every file from the base directory's images folder into it, with overwrite on so repeated runs and stale copies don't fail. This is the same pattern the Setup.ini write already follows. When both paths are the same folder, copying a file onto itself probably throws. That needs a check. A test should confirm the window opens and finds its images.